The relation annotations on FontFamilyMember use cardinality labels (OneToMany, ManyToMany) that say nothing about the role each related entity plays. The family should be marked as the owner, and the file, stretch, style and weight as prerequisites. Other entities in the project are getting the same role-based labels, and this one should match them.

FontFamilyMember tags its navigation to FontFamily as OneToMany and its navigations to FontFile, FontStretch, FontStyle and FontWeight as ManyToMany, each keyed on its own foreign-key id. Those names describe cardinality, and they do so loosely: the four lookups are single references, not many-to-many collections. The same pattern is being reworked across the entities into role-based values. Parent is the owner a record belongs to, Requirement is a referenced entity that must exist first, and on collections Link and Child replace ManyToMany and OneToManyOwned. So FontFamily becomes Parent and the four lookups become Requirement. The foreign-key names passed via nameof stay the same.

Whatever reads RelatedEntityAttribute, probably the save and ordering logic, still needs a look to confirm it handles Parent and Requirement the way it handled the old values. A test should save a new member with its family and lookups and check that the family and the prerequisites are handled in the right order.